The PNG animation capture component works, but its code is hard to read and maintain. Locals carry meaningless names such as `num`, `num1`, `num2`, `gameObject1` and `gameObject2`, and the code is full of redundant casts to `object`, `UnityEngine.Object`, `RenderTexture`, `bool`, `float` and `double`. The alpha recovery loop is the hardest part to follow, so anyone trying to understand or fix it has to decode it first. I want the code to read clearly, with names that say what each value is. Capture output, folder naming and cleanup must not change at all.

The component picks an output folder by adding an increasing number to `folder` until it finds a name that does not exist. It then builds a black-background camera and a white-background camera that copy the world camera's position, angles and orthographic size. Each frame it captures both views and works out per-pixel alpha from the difference between the white and black red channels. It recovers the color by dividing the black sample by that alpha and writes the result into `outputtex`. The code already has helpful comments, but the locals under them are named `num`, `num1`, `num2`, `gameObject1` and `gameObject2`, and it is unclear what they hold. Casts also clutter almost every Unity call.

I want a pure readability pass. I will rename the folder counter to `suffix` and the two camera objects to `blackCamObject` and `whiteCamObject`. In the loop, `num1` becomes `whiteMinusBlack` and `num2` becomes `alpha`, so the names match the comment that already explains the alpha formula. I am not restructuring anything, such as pulling the two camera setups into one helper. That would be a reasonable next step, but it mixes a behaviour-preserving rename with a structural change and makes the result harder to check.

Dropping the casts is safe because the language already performs each one implicitly. `DestroyImmediate` and `Destroy` take `UnityEngine.Object`, and Texture2D, RenderTexture, GameObject and the component itself all derive from it. Assigning `null` to `targetTexture` or `RenderTexture.active` needs no cast. `yield return` in an IEnumerator converts to object by itself. Concatenating a string with an int, or with `suffix`, calls ToString the same way the explicit object cast did. The ints passed to the `Rect` constructor widen to float implicitly.

Two spots need more care. The condition `(bool)(UnityEngine.Object) this.texw && ...` relies on Unity's implicit bool operator, which treats a destroyed object as false. Writing `this.texw && this.texb` still goes through that same operator, because the fields are Texture2D, so destroyed textures are still rejected. The other spot is the zero check on alpha. Before, it widened `num2` to double and compared it with 0.0. Comparing the float directly with `0f` gives the same answer for every float value, including negative zero, so the clear-pixel branch stays the same. I will leave the existing `!= null` checks before the destroys alone, since they already use Unity's overloaded equality.

Edge cases stay as they are, because no arithmetic, branch or call order changes. When white is darker than black, `whiteMinusBlack` is negative and alpha goes above 1, exactly as before. The non-render-texture path still reads the white half at `x + width` of the same texture. Cleanup still detaches each camera's target texture and clears `RenderTexture.active`, then destroys the render texture, in the same order. Nothing outside this file should need to change. The renames are locals only, and no field or public member is renamed. I still want a quick search to confirm nothing refers to these locals by name.

To test it, I would run a capture of a fixed animation before and after the change and compare the PNG files byte for byte. I would also check the folder naming when `PNG_Animations` and `PNG_Animations1` already exist, where the next one should be `PNG_Animations2`. I would run with `useRenderTexture` both on and off, and confirm the "Complete!" log line prints the same frame count. Finally, I would confirm that the component and both camera objects are destroyed once `done` is set.